The pay slip screen still behaves like the fee receipt screen it was built from. Saving a slip writes to the fee tables and posts a "Fee/" voucher that debits cash and credits the fee account, when a salary payment should credit cash and debit the salary account. It also saves with a blank amount. When a slip is loaded, an empty slip keeps the old total, and an unknown slip number leaves the previous slip on screen. The running total is not recalculated for a line with no type, or for a type without a default amount. Payroll records and the ledger need to be correct.

When the save button is clicked, the header goes into tblFee with fee-only columns: Std_ID, FeeRecNo, a hard-coded Class_ID of '1', and Due_Date. The lines go into tblFee_DTL. CreatVoucher then writes a "Fee/" voucher with "Fee Reciept No:" descriptions. It debits the chosen cash account and credits the Fee account from tblMonthCloseing. For a pay slip this is wrong in three ways: the wrong tables, the wrong prefix, and the entries reversed. Loading a slip already looks for a "Pay/" voucher and excludes the Salary account, so load and save disagree today.

I'll point the header insert at tblPay, using Emp_ID, DOP, PaySlipNo, Fee_Month, Repli and Payment. The lines go to tblPay_DTL as Pay_ID, Salarytype_ID and Pay. I keep the existing parameter names, because only the column list matters. In CreatVoucher, both the cheque branch and the cash branch get the "Pay/" prefix and a "Pay Slip No:" description. The cash account line becomes a credit and the Salary account line a debit. Both branches must change together or they will disagree. A paired edit form does the same header and detail inserts, so it probably needs the same table change.

Save also needs a guard on the amount. When textBox4 is empty, I show "Please Amount !!!!" and stop before validateSale, so no header, lines or voucher are written. The guard comes after the Fn.GetNum call, so the slip number is still refreshed. I put it ahead of the existing tr branch rather than inside validateSale, because that keeps the message separate from whatever validateSale already reports.

On load, the total is assigned inside the loop only when a row has an amount. An empty slip therefore keeps whatever total was there before. Moving the assignment after the loop makes it "0". The voucher lookups call GetRecords(...)[0] and [1]; I'll gate them behind an fn.RecordChk query on the "Pay/" header in TblVoucherHDR. I still need to confirm which way RecordChk answers, so the gate runs only when a voucher is there. When the slip number matches nothing, something in the try currently throws and the empty catch leaves the previous slip's grid and total on screen. Calling Refreshform() from the catch clears the form instead.

dgv_Sale_detail_CellEndEdit has the same two faults. It queries tblSalaryType even when the type cell is null, and it only recomputes the total inside the non-null-default branch. For example, a type with a NULL Amount, or a line the user cleared, never updates the total. I'll run the lookup only when a type is selected, and still fill the amount only when the cell is empty, so typed values survive. The total loop and a single assignment after it then run every time.

Tests should cover four cases. First, a save with a blank amount shows the message and creates no "Fee/" or "Pay/" voucher. Then, after an amount is entered, tblPay holds the employee, month, payment and date, and tblPay_DTL holds the lines in order. The voucher must credit cash and debit salary. Second, loading an empty slip shows total 0 with no lines. Third, entering an unknown number clears the number, the lines and the total, and a following save writes nothing. Fourth, when a type with no default amount is used, the amount the user typed stays and the total follows it.